Copying an EventSelectorProperty whose ActionSelector is null probably fails today, because the copy constructor always builds a new action selector from the source's one. Copying should work whether or not the source has an action selector. A copy of a source without one should simply end up without one too.

The copy constructor calls the base copy, clears the sub-properties, then unconditionally constructs a new ActionSelectorProperty from eventSelector.ActionSelector and adds it as a sub-property. When the source has no action selector, that passes null into the ActionSelectorProperty copy constructor, which probably dereferences it and throws. Even if it did not throw, the copy would gain a sub-property the source never had.

I will mirror the source. If its ActionSelector is null, the copy's stays null and nothing is added. Otherwise the copy gets its own new ActionSelectorProperty, so the two still share nothing. I am guarding here rather than inside ActionSelectorProperty's constructor, because a constructor cannot return null. The doc comment needs updating to match. A test should copy an event selector with no action selector and check three things: no exception, a null ActionSelector, and no sub-properties. For a source with a selector, it should check that the copy's selector is a distinct instance.